The J29 inventory-count tests do not check how an out-of-range count number ("N.Rilevazione") is handled when the number is entered manually. The manual-number test should show that a value above the allowed range is rejected with the "1 to 5" message before a valid number is accepted. Both tests' names should say what they actually cover.

The manual-number test logs in as "tecnico", opens Inventario, and waits for the "RILEVAZIONE \"MANUALE\"" notice. It closes the notice through the ico_chiudi image, then types 2 straight into N.Rilevazione. It never tries a bad value, so nothing pins down the range check on a manually entered count number. The second test is named for an out-of-range number. Going by the planned rename, it really covers the automatic-number path, the unusable article and forcing a zero. I assume its body has no range check, so that name misleads.

Before the valid entry I plan to type 7. I then wait for "Sono ammessi valori da 1 a 5", dismiss it with Answer("OK"), and carry on with 2. This puts the check in the flow where a user can actually type the number, instead of adding a separate test that repeats the login and navigation. The test should pin the exact message text and show that, after the dialog closes, the field still takes a valid value. I add OneToFive to the first test's name and rename the second to AutomaticNumber. Only this test file changes.